The caption style window and its live preview each hard-code their own RGB values for the dark background, panels, mint and pink accents, muted helper text, the selected dropdown row and the preview frame. The same shades are retyped in many places, so they can drift apart and any colour tweak means hunting through both files. I want these surfaces to take their colours from one shared definition used across the app, so that the caption settings look consistent with the rest of the interface and a future palette change happens in one place.

Right now the caption style form keeps four readonly Color fields, backdrop, card, mint and pink, each built with Color.FromArgb, and then repeats more literals inline. The muted grey-teal (185, 208, 207) is written out for the header subtitle, the preview guidance label, priorityNote, the "Yazı rengi" label, the label in AddField and both labels in the pair helper. The Save button's text colour is another literal (11, 21, 24), the same numbers as backdrop. The owner-draw handler in ConfigureDropdown paints selected rows with (39, 77, 70). CaptionPreview repeats the night colour as its BackColor, draws the scene border with (53, 94, 91) and the "SEÇİLİ EKRAN" label with the mint value.

The cause is simply that there is no shared source for these shades, so each control picks its own copy. Any adjustment has to be made everywhere by hand, and a missed spot gives a slightly different teal or mint from the rest of the app.

I'll point these at NeonPalette members by role: Night for the backdrop and the preview background, Panel for cards, Mint and Pink for accents, Muted for all secondary labels, PanelEdge for the highlighted dropdown row, and Line for the preview frame. For the Save button text I'll use MintInk rather than reusing Night. Today that text happens to share the backdrop's numbers, but its job is to stay readable on a mint fill, and a separate name lets the palette tune that contrast without changing the window background. I'll keep the backdrop, card, mint and pink fields and just initialise them from the palette. That leaves the many uses such as Button(..., card, ...), the swatch array and DrawItem untouched, and avoids churn compared with replacing every field reference.

I'm deliberately leaving some literals alone. The preview's gradient stops and the mountain polygon fill are scene illustration, not chrome. The fourth swatch, (255, 225, 143), is a caption text colour the user can pick, not a theme colour. Color.White for primary text also stays. I need to check what values NeonPalette holds for these names. If Muted, PanelEdge or Line differ from the old literals, the look shifts, and I should confirm that mint text on PanelEdge and MintInk on Mint still read clearly. The fields are instance readonly fields initialised from statics, so they probably pick up the palette when the form is constructed. That is fine as long as the palette members are static readonly or const-like and not computed from form state.

Other code probably hard-codes the same values too, such as the main window or overlay. Those should get the same treatment eventually, but I'll scope this pass to the caption settings dialog and CaptionPreview, and I'll search for remaining (185, 208, 207) and (11, 21, 24) literals to see what's left.

A test should pin down the consistency this is meant to deliver. A CaptionPreview constructed with any size, including the zero-size fallback to 1920×1080, should have a BackColor equal to NeonPalette.Night. The settings form's dropdowns and fields should use the same backdrop as their BackColor. A rendering smoke test that paints the preview and owner-draws a selected and an unselected combo item without throwing would also be worthwhile. If the palette values are intended to match the old ones exactly, assertions on their ARGB values would guard against accidental drift.